Two combat bugs need fixing. When two hits reach an enemy in the same frame and the first one kills it, the enemy should die once: it should leave the level and count once toward enemies destroyed. The second hit should not trigger its death again. Separately, a projectile launcher on a doll enemy should fire on the shared doll timing even when it is built with no shooting time of its own. This should hold for both the aimed and the fixed-angle launcher. Today a doll launcher built that way does not fire when the doll clock comes round.

Hits on an enemy are queued in m_lDamages and applied during its update, but only while the enemy is enabled. Hits that arrive while it is disabled wait in the list. The loop calls DamageInner for every queued entry, whether or not the enemy is still alive. If the first hit in a frame brings health to zero, the next one goes through DamageInner on a dead enemy. That probably runs the death path a second time and bumps the destroyed counter twice. I could guard inside DamageInner or clear the list on death. The narrowest fix is to make IsAlive() part of the loop condition. Hits after the deadly one are then dropped and the waiting-while-disabled behaviour is untouched. I'll extend the comment to say so.

The doll launchers are the second problem. A launcher attached to a doll should fire on a shared clock, held in a static named m_iDollTimer on each launcher type. When its own shooting time is 0, it should still fire once that clock passes its interval. I still need to check how ProjectileLauncher and FixedAngleProjectileLauncher decide to fire. Probably the firing test depends on the launcher's own shooting time even when the doll flag is set, so a launcher built with 0 never shoots. The fix should make the doll case depend on the shared clock alone, and it has to be applied to both classes.

For the enemy, the test spawns a skeleton near the player and sets its health to 5. It queues two 10-point physical hits, then runs two frames. It asserts the enemy is gone from the level's enemies and the destroyed count rose by exactly one.

For the launchers, a theory over both types does the work. It builds a doll far from the player and constructs each launcher with 0 as the shooting-time argument and the doll flag on. It sets m_iDollTimer past the 1000 interval by reflection, calls Update once, and expects exactly one more projectile. The static is reset to 0 in a finally block so later tests do not inherit the clock value.